In the main menu, the in-app popup that appears when the player cannot afford a market item has no working No and Yes buttons. No should close the popup and leave the market open. Yes should close the popup and the market and open the in-app window on the gold packs. The main menu also shows no ads. It should show a banner, including while the loading screen is up after leaving mission selection, and an interstitial after returning from a run. Without these, the buy flow stops at a dead end and ads never appear.

Today the market test stops at the "Not enough money" screen. Buying an item costs more than the 750 coins left, the popup appears, and nothing can be done with it. I want the test to go on from there. Tapping NoButton should leave the market items visible with the message gone. Tapping Buy again and then YesButton should hide the market and show the in-app window. I can pin that down with "InAppUI/SmallGold/Name: Small Gold Package" on screen and "MarketItem(Clone)" absent.

The popup is shared by the market and the character window, so Yes has to close whichever of those is active. In a test run the closing tween probably never finishes, so Yes should call that window's Exit and then its OnAnimationEnd before calling ShowInAppUI.

The mission-back test currently waits 140 frames and expects MainMenu. I want a screen at 45 frames that still shows the Transition scene with "ad: banner" on it. Then, after a further 255 frames, MainMenu should show its own banner. The menu banner comes up 5 s after the menu opens, so the later frame count has to cover that delay. I'm guessing the banner's lifetime (30 s) and cooldown (60 s), which I'll note in a comment.

The interstitial belongs to the same menu game state. I will check it in the run tests by returning to the mission scene. I still need to check whether the transition banner is actually produced by other scene setup or needs wiring of its own.